Each save section in the user settings goes by several names, such as Preferences, E_USER and E_ENV_DICT_USER_PREF. Callers write a value under one name and read it under another, which hides who owns what. Every caller should use a single name per section, so options and progress flags have one clear place.

This test stores a beaten high score under ENV_GLOBAL. It stores the HUD side, "ScreenControl" = "Right", under EEnvDict.Preferences. The options screen toggles that key and the HUD reads it. The removed test ValuesWrittenUnderOneNameAreReadUnderTheOther says why this works: Preferences, USER_PREFS, E_USER and the rest reach the same data, probably as alias members of EEnvDict. Once the settings sit under ENV_SETTINGS and the progress flags under ENV_GLOBAL, the Preferences name here must go too. If it stays, the test writes to a section the game no longer reads, or it stops compiling.

I only switch the section and keep the key and the value. The test still proves that the HUD takes the side saved by the options screen. Every other writer and reader of "ScreenControl" has to move with it, in OptionsScreenEvents, the narrative test and the HUD code, which still needs a look. I also need to check that nothing else still uses the old names.